The hint logic that works out the next move to a foundation pile is hard to follow. Its local variables have generic names such as list, list2, cardIndex, cardIndex2, card2 and card3. These names hide which index is the destination, which is the source, and what the required card value means. Anyone changing or debugging the hint has to trace every variable by hand. The method should be readable at a glance, with names that say what each value is. Its behaviour must stay exactly the same.

NextMoveActions in LevelController builds a short list of CardActions that moves one card onto a foundation. It walks foundationStacks and stops at the first empty pile, with no suit constraint. If no pile is empty, it picks the pile with the smallest Count and records that pile's top suit in suitFix. The value it needs is that pile's row plus one. It then looks for a matching card in three places, in order: the top card of each tableau pile, then any card in wasteCards, then any card in stockCards. A tableau hit gives a single Tableau-to-Foundation action. A waste or stock hit gives a Waste-to-Foundation action. Before that, it adds a UseStock action with count originIndex.row - wasteCards.Count + 1 whenever the found row is not the last waste card.

The logic itself is not what I want to touch. The trouble is that the names say nothing. cardIndex is the destination on the foundation, and cardIndex2 is where the card comes from. list is the result, and list2 is one tableau pile. card, card2 and card3 are candidates from three different sources. value is the rank the foundation needs next. Because cardIndex and cardIndex2 differ only by a digit, it is easy to swap source and target when building a CardAction, and that is exactly the mistake a future edit would make.

My plan is a rename of local variables only. The result list becomes moves. The foundation destination becomes targetIndex and the source becomes originIndex. value becomes nextValue, the tableau pile becomes pile, and the waste and stock candidates become wasteCard and stockCard. I leave suitFix as it is, since it already says what it holds. The code does suggest deeper changes. The same rank-and-suit test appears three times and could become a helper, and the foundation scan could be its own method. I am choosing not to do either here. A rename-only edit can be checked line by line for equal behaviour, and mixing it with restructuring would make that harder to review.

Since nothing changes semantically, every edge case keeps its current handling, and I have to be careful not to alter any of them by accident. The early break on an empty foundation still clears suitFix. targetIndex is still mutated in place when a smaller pile is found. The stock loop still runs only while originIndex is null, and stock rows are still offset by wasteCards.Count. If foundationStacks were ever empty, targetIndex would stay null and reading its row would fail. That is true today and stays true after the rename. Whether this can actually happen needs a check against how the stacks are set up. The arithmetic for the UseStock count is also worth a separate look later, but it is outside this change.

All the names are locals inside a private method, so no callers, serialized fields or other files need updating. I only need to make sure that no new name shadows a field or property in LevelController. Names like moves, pile and targetIndex are generic enough that I should check for that before compiling.

A test should pin down that the output is identical for representative boards. The boards to cover are: an empty foundation with an ace on a tableau top; a partly built foundation where the needed card is the last waste card, so no UseStock action appears; a case where the card is deeper in stock, so UseStock comes before the Waste move; and a case where nothing matches and the list is empty. Each test should assert the count and order of actions and the source and target indices.